The Aquarius D-Drive serial number view model still sits in the old PRIRONOR.Calralio root namespace, while the rest of the Aquarius code is moving to PRIRONOR.Lars3. It needs to live under the new root so it resolves against the renamed base classes and properties and the project builds consistently.

This view model derives from ModuleSerialNumberBaseActivityViewModel. It imports the Aquarius ModuleSerialNumber base classes and the Aquarius Properties, both under PRIRONOR.Calralio, and declares itself in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.DDrive.SerialNumber. The base class and resources are moving to the Lars3 root. Once they move, these old usings no longer resolve, and the class would sit apart from its companion SerialNumberActivity in the same DDrive folder. I will point both usings and the namespace at PRIRONOR.Lars3 with the same sub-paths.

The file also imports CommonBaseClasses.Lang and CommonBaseClasses.Workflow. The sibling burette view model gets by with only the two Aquarius usings, so these two are probably unused here. I will drop them rather than rename them, but I still need to confirm that nothing in the class body refers to types from either namespace. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. Views or XAML that reference this view model by its full namespace may still need updating and need a look.